This settings test class contains an update test that does not really test update behaviour. It rewrites the plugin's shared ApiUrl setting on disk, starts a separate server process, and then builds and sends the update request itself instead of going through the plugin's update code. It is fragile, can leave the config changed, and can disturb other tests, while proving little. The suite should keep only tests that exercise real code and do not touch shared configuration.

Update_reads_the_next_version_from_the_server gets a free port by opening a TcpListener on loopback and closing it again. It then starts a server through IssueReportTests.StartServer and opens the exe configuration of the UpdateController assembly. It overwrites ApiUrl, saves the file, and puts the old value back in a finally block. Between those steps it joins the URL by hand from Configuration.GetConfig, UpdateController.NextUpdate and RevitVersion.GetPluginVersion, downloads it with a WebClient, and checks the JSON fields. Its own comment says UpdateManager keeps a WPF progress window in a field, so under Mono the test sends the request itself. In practice it checks the fake server's reply and a string join, not the update flow.

The costs are real. The port can be taken between Stop and the server starting. If the process dies before the finally block, the saved config keeps a loopback ApiUrl. Any test that reads ApiUrl while this one runs may see the wrong value. I could try to drive UpdateManager instead, but the WPF dependency is the reason the test avoids it. Making the URL injectable would mean changing product code, which this task does not cover. Removing the test is the honest option.

Once it is gone, the usings only it needed go too: System.Configuration, System.Net, System.Net.Sockets, Newtonsoft.Json.Linq, the Helpers and Utility namespaces, and the Configuration alias. The AccountController.OnAuthenticated test stays as it is. IssueReportTests.StartServer is probably used elsewhere, but I still need to check before leaving it alone. Afterwards the class should build without those imports, and the remaining test should pass without any write to the config file.